The VB language lexes a documentation comment badly in two ways. First, the line end of a `'''` line is given the default state, so each comment line stands alone and editor features that follow lexical states cannot treat a block of `'''` lines as one comment. Second, `'''` written after code on the same line (for example `x = 1 ''' note`) is taken as a documentation comment delimiter, even though VB only knows documentation comments at the start of a line. Both should be fixed, and pre-processor lines starting with `#` must keep lexing as they do today.

Today the `LexToken` path for `\r` or `\n` reads one line end, treating `\r\n` as one, and sets `lexicalState` to the default. It then returns a `LineTerminator` token whose state is also `DefaultLexicalState`, whatever state it was read in. For a documentation comment line, the tags and text after the `'''` delimiter carry state ID 1, but the line end in the middle of the block falls back to the default. Anything that groups tokens by state sees each comment line end before its terminator, so the lines do not join. Separately, the `'\''` case starts a documentation comment whenever it sees exactly three quotes not followed by a fourth. It never checks what stands before them on the line.

For the line end, I will keep the state of the next token as it is: `lexicalState` still returns to the default, so the next line starts fresh. What changes is only the state stamped on the terminator token. If the incoming state is the documentation comment state, the token keeps it; otherwise, including when `lexicalState` is null, it gets the default as before. I capture that choice before reading the characters. That way a bare `\r`, a bare `\n` and `\r\n` all behave alike. I will also update the remarks on the class so the described token layout matches.

For the `'''` check, `LexNumberSign` already has the needed logic. It walks backwards from `reader.Peek(-2)`, which is the character before the one just read. It stops with "line start" at `'\0'` or a line end, and with "not line start" at the first non-whitespace character. I will lift that loop into a static helper, `IsAtLineStart`, and use it in both places instead of copying it. In the quote case the first quote has already been read: `next` and `Peek(1)` are the second and third quotes and `Peek(2)` is the fourth. So the same offset of -2 is right there too, which is what makes sharing the helper sound. I put the helper call last in the condition so the backward scan only runs when three quotes are actually present. `LexNumberSign` keeps its behaviour; it just calls the helper.

Edge cases: a `'''` at the very start of the text, where the backward scan hits `'\0'` at once. A `'''` indented with spaces or tabs still counts as line start. Four or more quotes stay an ordinary comment, as before. A `'''` after code probably now falls through to the ordinary `'` comment token, and I should confirm that branch follows.

Tests should pin down the following. In a block of two or three `'''` lines, the `LineTerminator` tokens carry state ID 1, and the token after each still starts in the default state. Line ends outside comments keep the default state, and `\r\n` is a single token. `'''` after code is not token 8, while indented and text-start `'''` are. `#If` at line start and `#` after code lex as before.